The response parser for the MK87 Pro device uses raw hex offsets for the battery level, the charging byte and the model signature, and the same numbers appear in several places. This makes the layout hard to read and easy to get wrong when it changes, because each copy has to be found and edited by hand. Please make the offsets used in the validation and parsing code refer to single named values, with no change in behaviour: the same buffers should be accepted or rejected, and the same level, charging state and model should be reported.

Right now the parse loop hard-codes 0x13 in three places: the up-front null and length guard, the per-shift length check, and the read of the charging byte. It uses 0x12 for the battery level and 8 as the start of both model signature comparisons (Aj159PModelSignature and DeluxM800ProModelSignature). The guard rejects any buffer whose length is at most 0x13, and a shift is tried only when the length is greater than shift plus 0x13. The comments already explain these numbers, which shows they are carrying meaning that belongs in names.

I plan to replace each literal with a named constant: ResponseLevelOffset for 0x12, ModelOffset for 8, and ResponseLengthRequired for 0x13. I still need to check whether these already exist in the class. If they don't, I declare them as constants with exactly those values. Because 0x13 is both the charging byte's offset and the bound that the length must exceed, one constant covers all three uses, so the guard and the read can't drift apart. I'll leave the literal 20 in the too-short message alone. Its comment ties it to 0x13 plus one, and changing user-facing text is outside this task. The name ResponseLengthRequired reads more like a length than an offset, so I'll make sure its declaration or a comment says that it is also the charging byte's position.

Behaviour has to stay the same, comparisons included. The guard stays "less than or equal to" and the per-shift check stays "strictly greater than". The order of checks stays as it is: header suffix, then level, then charging, then model. Shift 0 is still tried first, so a buffer that matches at both offsets is still parsed at shift 0.

Tests should fix the boundaries exactly. A null buffer and a 19-byte buffer fail with the too-short message. A 20-byte buffer is parsed only at shift 0. A 21-byte buffer can match at shift 1. A level of 100 passes and 101 fails. A charging byte of 2 fails. Each model signature is recognised at offset 8 plus the shift, for both shifts.